Upload progress updates in the BackItUp helper are raised on whatever thread the upload call reports from. Code that listens to progress and updates the UI can then run off the UI thread and break. Progress notifications should reach subscribers on the dispatcher thread, with the same content as before.

Today the progress handler reads the first entry of ExecutingCalls as an UploadFileCall. If there is one, it builds a ProgressChangedEventArgs from that call's File, UploadedSize and FileLength. It sets RemainedCount from the union of Queue and ExecutingCalls, counting uploads that are not cancelled, and calls OnProgressChanged, all on the caller's thread. Since upload calls probably report progress from background threads, subscribers get events off the UI thread. Reading the Queue and ExecutingCalls collections there may also race with code that changes them on the dispatcher.

I plan to wrap the whole body in this.Dispatcher.BeginInvoke, not just the OnProgressChanged call. That way the snapshot of the executing call and the remaining count is also taken on the dispatcher thread. I'm choosing BeginInvoke over Invoke so a busy UI thread cannot block the uploader. The cost is that the values are read when the queued action runs, not when the event fired, which is fine for progress reporting. A test should check that ProgressChanged fires on the dispatcher thread and that RemainedCount still leaves out cancelled uploads.